The file reader in Syvara.Files cannot yet read the engine's sound data. One accessor already hands back its data as an AmbientSound, but nothing reads that record, and sound groups and one-shot sounds cannot be read either. I want sound groups, looping sounds and one-shot sounds loaded from their binary records, with their values exposed as read-only properties. They should expand in a property grid the way other level objects do, so sound setups can be inspected alongside the rest of a level.

The file already has a wrapper whose property returns `data as AmbientSound`, so the type has to exist and be readable from a FileReader. Three record layouts are needed. A sound group holds a volume float, a pitch float, a 32-bit count and then that many 32-byte names; ReadStringArray with the count and a width of 32 fits this. A looping sound holds a 32-byte group name followed by a minimum and a maximum distance. A one-shot sound has the same layout. Each gets an internal constructor taking the reader, read-only properties, and the ExpandableObjectConverter attribute, matching the new level-object classes.

The one-shot sound reads the same fields as the looping sound, so deriving it from AmbientSound is tempting. I keep the two as separate classes with duplicated fields instead. If ImpulseSound inherited from AmbientSound, the existing `data as AmbientSound` cast would also succeed for impulse data, and the wrapper would wrongly report a one-shot sound as an ambient one. The duplication is small and keeps the types distinct.

Edge cases: a group with a zero count should give an empty array. Names shorter than 32 bytes depend on ReadString trimming trailing padding, which I still need to check. Whatever code builds `data` probably needs to construct these classes for the right chunk kinds, and the related wrappers probably need matching accessors; both still need a look. A test should feed a crafted buffer to each constructor. It should confirm that volume is read before pitch, that the count decides how many names are read, and that the minimum and maximum distances are not swapped. It should also check that the reader ends exactly at the end of the record.